In the player equipment UI, when an item's icon is requested several times in a row, an earlier load can finish after a later one and overwrite the slot with the wrong texture. The slot should always end up showing the icon for the most recent request, and any superseded texture should be released.

CoLoadIcon calls DestroyIcon and then starts the ResourceManager's CoLoadResource. Its callback unconditionally assigns the loaded Texture2D to texIcon.mainTexture. If the slot is refreshed again before an earlier load completes, nothing ties a callback to the request that started it. The order of completions then decides what is shown, so a stale icon can win. Its texture also stays assigned or cached with nothing to free it.

I'll keep a per-instance counter, _iconLoadVersion. Each call increments it and captures the value locally. The callback compares that captured value against the current counter and only assigns when they match. Otherwise it hands the texture to DestroyCachedResource and returns. I prefer this over stopping the earlier coroutine, because the ResourceManager load would probably still complete and invoke the delegate anyway. Whether DestroyCachedResource is safe when o is null, for example after a failed load, still needs a look. A test should fire two loads where the first resolves last and assert that the second texture is shown and the first is destroyed.